The using block at the top of the graphics source file, in the AtenaStudio.Preprocessor.Graphics namespace, is cluttered with many repeated using directives. AtenaStudio.Preprocessor appears many times, and AtenaStudio.Preprocessor.Data several times. The compiler warns about these duplicates and they make the header hard to read. Each namespace should be imported once, and behaviour must stay the same. Other files in the project have the same clutter.

Right now the header imports AtenaStudio.Preprocessor over and over, with copies scattered between the sub-namespace imports. AtenaStudio.Preprocessor.Data is also repeated several times, including once near the bottom after System.Windows.Media. A repeated using directive adds nothing for the compiler apart from a duplicate-using warning, so I can keep the first occurrence of each namespace and drop the rest without changing how names resolve. The distinct imports stay in their current order: Collections, Data, Data.AnalyticModel, Data.ElementTypes, Data.GeometricModel, Data.Storage, Helpers, Interfaces, Settings, the GShark namespaces and the System ones. The Vector3 alias to GShark.Geometry.Vector3 also stays, because it settles which Vector3 is meant and removing it could change resolution.

I am not going to prune imports that are used once but might be unused, or re-sort the block. That would need a check of the file body and adds risk to what should be a purely mechanical cleanup. The same duplicates exist across the other preprocessor files, so they get the same treatment. There the only removals are exact repeats, plus a few single lines that probably need a check that nothing in the file still uses them. There is no runtime behaviour to test. The check is that the solution builds cleanly and the duplicate-using warnings for these files are gone.